Several places open their own SQLite connection, command and adapter to run a query. This file's Query helper does it too, with its own parameter binding. This duplicated low-level plumbing should go through the shared database layer instead, so that connection handling and parameter binding live in one place.

Right now Query in this file builds a SqliteConnection from PublicVars.publicConString, wraps it in a SqliteCommand and a SqliteDataAdapter, and binds parameters from a flat nameValues array. It walks that array in pairs and maps null values to DBNull.Value. In the DBManagement layer, PublicSelectWithConString repeats the same connection, command and adapter setup without parameters. Keeping two copies means any fix to connection handling or binding must be made twice. That is also the only reason this file needs Mono.Data.Sqlite.

I'll have Query delegate to MainAction.PublicSelectParams, and have PublicSelectWithConString forward to PublicSelectParamsWithConString. Then the using for Mono.Data.Sqlite can be dropped here. Still to check: PublicSelectParams should probably use publicConString, pair names with values the same way, skip a trailing odd entry, and turn nulls into DBNull.Value. A test should cover parameterized queries with a null value and a query with no parameters.